Several local variables in Karasu have misleading names. The player-movement vector is called a "position" when it is really a direction. The crow's own position is named as if it were the player's. Rename them so the movement and facing logic reads correctly, with no change in behavior.

In the MovePattern.Player case, Karasu subtracts its own position from playerTransform.position, normalizes the result, and adds moveSpeed times it to its transform. The variable holding that vector is called playerPosition, but it is the offset from the crow to the player. I will rename it playerDirection, since only its normalized direction is used. Further down, the branch for movePattern[1]==MovePattern.Player stores this.gameObject.transform.position in nowPlayerPosition. That is the crow's own position, compared against playerTransform.position.x to choose a yaw of 0 or 180 degrees. I will rename it nowPosition.

These are plain local renames with no scope conflicts inside the switch case or the if block. The arithmetic, the comparison direction and the euler angles all stay as they are. No test should see any difference, so the only check is that the crow still moves toward and faces the player. The same naming cleanup is probably being applied to other scripts at the same time.